Inserting a new empty network in front of an existing one gives it a default comment with the wrong number. Inserting before network 1 labels it "Network 0 Comment:". It should be "Network 1 Comment:", matching the position it takes, so the comment agrees with the tab it belongs to.

When a network is inserted, the loop over `Bloklar` finds the first row whose `Cells(1).Value` is at or beyond `TabControl2.SelectedIndex`. It inserts a row there, built from `blok_name`, that stored value, and a comment made from the same value. The stored number is compared against a zero-based tab index, so it is zero-based too. Using it directly in the text makes the visible label one lower than the user-facing network number. The stored cell value itself is correct as an index, so I leave it alone and only shift the label by one.

VB's `+` binds more tightly than `&`, so writing `Value + 1` inside the concatenation adds before joining the strings, with no extra parentheses. I should still check whether that cell can hold a string. A string should still add numerically under loose typing, but that needs a look. The network test should insert before network 1 and assert that `TextBox1` then reads exactly "Network 1 Comment:". That pins down both the off-by-one and the text format.